The loops that close device forms and delete their .dev files, and the handler that sets device refresh times, use throwaway names like "temp" and "tt". These hide what each variable holds. Rename them to say what they are, and leave behaviour unchanged.

In the deletion routine, the loop over the selected solution-explorer node's children calls each one `temp`. Each child is matched by `Text` against `DeviceFormList`. The matching form is closed, and `myProjectFullName` plus a backslash plus the node text plus ".dev" is built and deleted if it exists. After that the loop breaks, because the list is modified during iteration. The name `temp` says nothing about what the loop holds, and that makes this delicate ordering harder to follow. I'll call it `childNode`.

The property-grid handler has the same problem. There `tt` holds the converted refresh time, so I'll rename it to `refreshTime`, and the check that replaces values ≤ 0 with 1 after a warning stays the same. Both renames are local to their loops and blocks, so nothing else refers to them. No condition, path construction or break moves. Existing behaviour tests are enough, and no new test is needed. I only need to confirm that everything still compiles.